Every floating MovableWindow subscribes to the main window's Closed event and never unsubscribes. After a floating window closes, the main window still holds a reference to it, so it stays in memory. This builds up as users float and close tabs. Closed floating windows should be released.

Today the MovableWindow constructor attaches OnMainWindowClosed to Application.Current.MainWindow.Closed, so that m_mainClosed can stop the parent being told when everything shuts down. Nothing detaches that handler. OnClosed only checks m_mainClosed and m_reportClosed and calls m_parent.OnWindowClose. The main window's event therefore keeps every closed floating window alive, and its handler stays in the invocation list.

I'll detach the handler in OnClosed, since every close path goes through there. I'll keep the window I subscribed to in a readonly field, m_mainWindow, and detach from that same instance. Reading Application.Current.MainWindow again at close time could return a different window, or null during shutdown. Detaching is harmless when the main window itself is what triggers the close. A test should create and close a floating window and confirm that the main window no longer holds a reference to it. It should also confirm that closing the main window still suppresses OnWindowClose.